Grouped card duplicatas for accounts receivable have no test coverage. Card sales from the tax system should become one receivable title per payment form and day, but nothing checks this. A regression could go unnoticed: a title per sale, a wrong total, a missing customer or wallet, or an unconfigured card type imported anyway. I want an integration test for this path. It should feed in a day of card sales and confirm that exactly one correctly filled title with one installment is created, and that an unconfigured card type is left out.

The test class already has an `Executor` that runs the exporting integration inside a separate application domain, through `_dominio.CreateInstanceAndUnwrap`. The queue tests use it to check `TBL` queue rows. It only exposes `Exportar`, so nothing runs the grouped duplicatas integration for receivables. I add a second method on the same `Executor` that builds `IntegracaoDuplicatasAgrupadas` with `TipoIntegracao.DuplicatasAgrupadasContasAReceber`. It uses the same company, branch and the value 5 as `Exportar`, and returns `TotalSucesso` so the test can assert how many titles were produced. Running through the executor keeps the integration in the isolated domain, like the existing tests, and avoids a second setup path.

The test database probably lacks the tax-side and financial tables this path reads and writes. So the test builds them itself. It drops and recreates `LCTOFISSAI`, `DUPLICATASAI`, `DUPLICATASAIPARCELA`, the payment forms table and the receivable title and installment tables, with only the columns the integration should touch. The configuration table is shared with the other tests, so I extend it with `ADD COLUMN IF NOT EXISTS` for the per-card payment form columns and the two flags. I don't drop it. Generating the six card column clauses with `Select` over a name array needs `System.Linq`, and the final assertion uses that import as well.

The scenario has two credit card sales, 100.50 and 49.50, on 2024-03-05 at different hours. A debit sale of 80 falls on the same day. Only the credit card form is configured: payment form 30, whose TEF entity is 700 and PDV wallet is 8. Grouping is on, and importing entries without duplicatas is off. The sales are tied to tax company 77. I expect the test setup maps `Empresa` to that company, but I still need to check that mapping. The edge cases I want covered are the unconfigured debit sale being ignored and different times on one day collapsing into a single group.

The expected result is one title. Its customer should be the TEF entity 700, its payment form 30, its value 150.00 and its integration origin 14. Its emission date should be 2024-03-05 with no time part. It should have a single installment numbered "001", with balance 150.00 and wallet 8. I read this with one join query and add `COUNT(*) OVER ()` so a single row also proves no extra titles or installments were written. Comparing all nine columns as one object array keeps the assertion compact, and a mismatch shows every value at once.

The types matter for that comparison. The numeric columns come back as decimals and the integer columns as ints. The window count is a bigint, hence `1L`. The timestamp comes back as a `DateTime` at midnight only if the integration truncates to the date. That truncation is exactly what I want pinned.

No production code changes with this. If the test fails, the fault is in the grouping integration or in my assumptions about its schema, and I fix one or the other before going on. The session string "sessao-a" is distinct from the ones used in the queue tests, so it should not interfere with their queue assertions.